Game tests leak static state from one test into the next. The base setup clears only a handful of flags by hand, so individual tests have to zero counters themselves, and any static that gets missed makes results depend on test order. Every test should start from the clean static state of a fresh process.

Today the GameTest setup resets Host and PlayerPrefs, then hand-clears five booleans: Objectives.LevelClear, Objectives.GameOver, MyCamAction.Action, InventoryButton.show and WeaponsEffect.AnimPlaying. Other statics are zeroed piecemeal elsewhere. ObjectivesTests' Mission helper loops over Objectives' public static int fields, and individual tests clear Objectives.FruitCollect, seedsCollect, bigTasks and ZombieBehaviour.attackstop. This list is fragile. Any new static flag or counter in the game carries over between tests until someone adds yet another line.

I'd rather generalise the reflection idea from Mission to every type in the game assembly, found through typeof(Objectives).Assembly. It would cover public and non-public static fields, set each value-type field to its default, and skip constants and readonly fields. Reference-type statics are left alone, since nulling them could break cached data the game expects. Health and CurrentWeapon are then set explicitly afterwards, because their defaults aren't what the game starts with. With that in place, the per-test resets in ObjectivesTests, InventoryTests and CreatureTests can go. Tests that previously depended on a manual clear, such as fruit pickup, seeds, the bow in mission six and zombie movement, should pass regardless of order.